The test files' comments still carry planning labels, "Area N" at the head of a class and "Job 30", "Job 31" or "Job 32" before each test. Those labels refer to a work breakdown that a reader of the tests has no access to. They add nothing to what each comment already says the test checks, and they will drift as tests move or get renumbered. The comments should simply describe the behaviour under test, in plain words, across all the test classes. Every test and its wording should otherwise stay as it is.

Right now each test class opens with a comment such as "Area N: sound and music (job 30), settings, pause and the rate prompt (31), the guide and touch tips (32)." Each test is headed by "Job 31: the settings' music switch mutes the music…" and so on. The descriptive part is good and should stay. The "Area" letter and the job numbers are bookkeeping from how the work was divided up. They mean nothing to someone reading SoundSettingsAndGuideTests, ShootingTests, SettlementTests, RewardTests, MateAndTalentTests or BootTests on their own.

The fix is to drop the prefix and keep the sentence, capitalising its first word. "Job 30: muted music plays silent…" becomes "Muted music plays silent…". The class header becomes "Sound and music, settings, pause and the rate prompt, the guide and touch tips." I considered replacing the numbers with references to the test method names. The comments already sit directly above those methods, though, so that would only repeat what is on screen. A pure deletion is the least surprising edit.

A few cases need care. The header lists carry parenthesised numbers mid-sentence, as in "(job 2)" or "(24)", and these must go without leaving stray commas or double spaces. Some prefixes are not the bare "Job N:" form. In MateAndTalentTests one comment reads "Job 26 in battle:", and that should become "In battle:" so the context survives. BootTests has "Job 1, through the program's start (host/):", which should become "Through the program's start (host/):", keeping the parenthetical. Numbers that belong to the behaviour must stay. Examples are "challenge 1 draws a force of 1", "level 1 rewards 100" and "bullets 14, attack 15, reload 17". I have to strip only the job and area labels, never the figures the tests assert on. Continuation lines of multi-line comments stay untouched.

Other test files probably carry the same labels, so I should search the test project for "Area " and "Job " in comments and treat them all alike. Nothing executable changes, so no new test is needed. The existing suite should still compile and pass unchanged, which confirms that only comments were touched.